Guild occupy voice chat misbehaves in two ways. Players can end up in the wrong room or a stale one, because the room name does not reflect the player's current guild when they join. Member state updates also show wrong speakers or statuses. Both should match the actual guild and members.

The room name is a readonly field set once, probably at construction, so JoinRoom always passes whatever value existed then. If the player's guild changes, or the guild data was not loaded when the object was built, JoinRoom targets the wrong room. I make the field mutable and build it at join time as "GUILDOCCUPY_" plus FriendManager.instance.myData.guildData.gid, just before calling VoiceTalkController.JoinRoom. Other uses of _roomName, such as a leave path, still need a look so they use the same value, and the constructor assignment can probably stay or go.

OnChangedState receives a flat array of id/state pairs, but the loop reads members[i] and members[i+1], so each pair overlaps the next and ids and states get mixed. I index by 2*i and 2*i+1 and bound the loop on 2*i+1 < Length. That guard protects against a count larger than the array holds. A test should pass two or more pairs and check that each id gets its own state, and that an odd-length array drops the partial pair.